The tool WCF service can return a list of special-topic (专题) main models and a single creative-activity template entity. It offers no way to fetch the full data of one special topic, and no way to fetch the list of detail style data for a special topic. Front-end pages that render a topic page and its style details need both. Please expose these two lookups through the service as JSON POST operations, like the existing ones.

The service contract already declares GetSpecialMainModelList, which returns a list of ResSpecialMainFatModel, and GetSpecialStaticMainModel, which returns a single ResSpecialStaticMainModel. Both take ReqSpecialMainModel. Neither gives the combined "fat" static topic data, and nothing returns style detail rows. I'll add two operations that follow the same pattern. One returns ResEntity<ResSpecialStaticMainFatModel>. The other returns ResEntity<List<ResSpecialStyleDetailsModel>>. Both take ReqSpecialMainModel and carry the same WebInvoke settings as their neighbours: POST, WrappedRequest, JSON in and out. That keeps clients consistent. I'm reusing the request type rather than adding a new one, because it probably already carries the topic identifier these lookups need. I should confirm that against its fields.

Declaring them on the interface is only half the work. The service class must implement both methods, and the two response models have to exist with the right data contract attributes. The business or repository layer that loads the data also needs a look. With WrappedRequest, the JSON body must wrap the payload under "data", and callers should know that. Tests should check that a known topic id returns populated fat data and its style list. They should also check that an unknown id gives an empty list or a proper error code in ResEntity, not an exception.